The same two internal chart-node hooks carry different names from class to class: re-parenting and property-change notification each go by several names. I want one consistent, readable name for each across all chart nodes, so overrides are easy to find and reason about.

In this marker class, the re-parenting hook is an override named ChainChildren, and the position-update path ends by calling Dirtyijp(this, this, dirtyFlags). Elsewhere the same roles appear as SetOwner, yyekc, ysrit or RemoveChild for re-parenting, and as NotifyChanged, yyekb or ysris for notification. One hook with many names makes overrides hard to trace. So I am settling on ChangeParentChartNode and ExecPropertyChanged everywhere, and this class has to follow: rename the override and point the dirtying call at the new name. The behaviour should stay the same. Flag 32768 is still OR-ed in when a position handler cancels rendering, and the same flags are passed on.

The override body still forwards to base.ChainChildren(parent), as the other marker classes do. I need to check that this base member still exists, or whether it should forward to the renamed base instead. Otherwise the build breaks, or the call recurses or lands on the wrong method. Since every subclass has to move in step, the real test is a clean compile plus a check that re-parenting a marker and changing its position still reach the base notification with the expected flags.